The test suite checks MiniJSON but has nothing covering the FullSerializer JSON path the game relies on. I want a test that pins down parsing, compact printing and reflection-based object round-tripping through StringSerializationAPI. It should cover integer versus double typing, string escapes, nested arrays and objects, and a class holding a string dictionary and a long list, so regressions in save data surface early.

Today the test class exercises MiniJSON, checking that a nested array deserializes with long values and that broken input gives null. The FullSerializer pieces, fsJsonParser, fsJsonPrinter, fsData and the reflection-driven fsSerializer behind StringSerializationAPI, have no direct checks. Their output format matters because stored JSON has to read back the same. fsData distinguishes Int64 from Double, and the printer always gives doubles a decimal point so they read back as doubles. That is easy to break quietly, so I want the test to assert both properties.

I'll add a new fact method beside the MiniJSON one rather than extending it, plus a small public Sample class with public fields: an int, a double, a Dictionary<string,string> and a List<long>. For the raw layer I parse a literal containing an integer, 2.5, an escaped quote, and an array of true, null and an object holding a negative number. I check that "a" is typed Int64, that "b" reads as 2.5, and that compressed printing reproduces the input exactly. This also relies on the parsed dictionary keeping key order, which I should confirm in the parser. For the object layer I serialize a Sample with rate 1.0 and assert the exact text, including "1.0", field order, and the dictionary written as an object. Then I deserialize it back and compare the dictionary entry and the list. The test file needs a using directive for FullSerializer.